Several comments in the test class carry short tags such as "B29:", "B22:", "B31:", "B17:", "B10:" and "B19:" in front of their explanations. These tags point at a numbering scheme that nobody reading the tests can look up, so they add noise and make the comments read like leftovers from some private tracking list. I want the comments to simply state what the following assertions check, in plain words and starting with a capital letter. No test behaviour or assertion should change; this is purely about keeping the test comments readable and self-contained.

The test methods in this namespace use comments to introduce blocks of assertions. Six of them start with a label made of a letter and a number: B29 before the locked-room password check, B22 before the end-turn button check, B31 before the spectator's line appearing in the talk area, B17 before the displaced player becoming a viewer, B10 before player 3's friend request, and B19 before the gift bundle download. The sentence after each label already says what is being verified, so the label adds nothing a reader can act on.

These labels probably referred to some internal list of bugs or requirements. Nothing in the test code resolves them, and for anyone without that list they are just noise. If the numbering changes or the list is dropped, the labels go stale without anyone noticing. The meaning of each check lives in the sentence, not in the number.

The simplest fix is to drop the prefix and keep the sentence, capitalising its first word so it reads as a normal comment: "The guest has no league…", "The end-turn button sends…", "A spectator's line shows…", "The displaced player leaves…", "Player 3 asks…", "The gift's bundle is downloaded…". I could move the numbers into test names or a trait attribute to keep the link, but that would change the test surface and suggest the numbers matter. They don't. I also don't want to rewrite the sentences. They already describe the intent, and rewording them would mix a content change into what is only a cleanup.

The edge cases are small. Each comment must still sit directly above the assertions it describes, and the code around them must stay exactly as it is. That covers the Server.SetReply payloads, the RunUntil conditions and the Assert calls. I'll search the rest of this file for any remaining "B" plus number prefixes so none are left behind. Since nothing else refers to these comments, no other file needs to change.

No new test is needed, because no behaviour changes. The existing tests should still compile and pass unchanged. That confirms only comment text was touched and no assertion or server reply was edited by accident.